Previewing a copy or move before any part has been picked throws, because the preview code assumes parts are present. The preview should instead come back empty and not canceled, so the user just sees nothing until parts are chosen.

The copy preview and the move preview both return an empty preview early on, when the caller asks to cancel. After those checks they go on to use input.Parts. In copy, that use is the _previewState.IsCompatibleWith call. In move, it is the work that follows the keepConnections toggle. When nothing has been picked yet, Parts is null and the preview throws. The fix is to add a null check on input.Parts right after the cancel check, and return the same empty preview each procedure already uses: CreateEmpty() for copy and CreateEmpty(false) for move. That way the "not canceled" flag stays the same as it is now.

I would rather return early in each procedure than make the preview state or the later code tolerate null. Nothing useful can be drawn without parts, and an early return keeps the cache logic unchanged. The test runs both procedures through one theory with a bare transformation and no parts. It checks that IsCanceled is false and that NewBreps is empty.